Two problems show up in action handling. First, when a provider fails while building its custom UI, the job's document list stays in its filtered state. Documents that the action did not specify quietly disappear for the rest of the run, on top of the failure message. A failing action should leave the job's documents as they were. Second, a request that arrives while the action providers are still loading for the first time can see a partly filled provider collection, so its action may not be found. Such a request should instead get the complete set of providers.

In ActionCustomUI the code saves properties.Documents into a local inside the condition branch, then replaces it with StripNonSpecifiedDocuments and calls provider.CustomUI. The catch block only adds an ActionFailedMessage, so if CustomUI throws, the stripped list stays on the properties. I'll capture the original list before the try and restore it in the catch. Capturing it at the top also covers an exception from the condition check or UpdateActionInputs. In that case the restore just puts back the same reference, which does no harm. The existing test with a throwing provider should give the job one document and an action CustomDocuments entry with an unrelated GUID, so stripping would otherwise empty the list. It should then assert that exactly one document survives alongside the two failure messages.

The Providers getter assigns m_Providers = new ActionCollection() under the lock and only afterwards fills it through ProvidersHelper.InstantiateProviders. The outer null check probably reads m_Providers without the lock, which I still need to confirm. A second thread can then see a non-null but incomplete collection and look up an action type that isn't there yet. I'll build the collection in a local, populate it, and only then publish it to m_Providers. I'll also mark the field volatile so the publish of a fully built collection is visible to readers. I'd rather do this than take the lock on every read, because the hot path should stay lock-free.

To pin the race down, the test provider gets a static hook invoked from Initialize, which runs during instantiation before the provider is added to the collection. The test resets m_Providers by reflection and sets the hook to start a thread that runs a Job for the throwing action type and joins it for up to 500 ms. It then reads Providers and asserts the request thread recorded no exception. With the fix, the request blocks on the lock and later finds the complete collection. The hook is cleared in a finally block so other tests stay unaffected.